Under Mono, the panel buttons on the main form behave badly. When I click one of the menu buttons (settings, receipts, expenses, assets, years, budget), the panel I asked for sometimes fails to appear in its row above the browser, or it sits in the wrong spot. A panel hidden earlier seems to keep the cell the new one should take. On Windows it works as expected. I need each button to put its own panel in the menu row every time, on Mono as well, so the app can be used on Linux.

Each panel button handler (btnDayarim_Click, btnTakbulim_Click, btnHotzaot_Click, btnNeches_Click, btnShonot_Click, and btnMaazan_Click in the other partial class file) follows the same pattern. It calls HaserGroupim to hide all six menu panels and sets its own panel Visible. It then uses SetRow and SetRowSpan to place that panel in row 2 of tlpMain and pushes wbrInternet down, to row 3 for most panels and to row 4 for tlpShonot, which spans two rows. On .NET a hidden child of a TableLayoutPanel gives up its cell, so only the visible panel holds row 2.

Mono's TableLayoutPanel does not seem to do this. A hidden panel still keeps its cell, and because several panels share row 2, whichever child comes first in tlpMain.Controls gets the cell. The panel the user just made visible can lose to a hidden one. So the fix should be about which child comes first, not about visibility.

Several options exist. I could move the hidden panels out to some other row, or remove them from and re-add them to tlpMain, but both add bookkeeping across six handlers and touch the layout as a whole. It is simpler to call tlpMain.Controls.SetChildIndex on the panel being shown, moving it to index 0 so it comes first and gets the cell. I put that call right after setting Visible and before SetRow, so the row assignment runs on a collection that is already in the new order. On Windows the reorder should have no visible effect, because hidden panels already give up their cell there. The call has to be added to every button, including btnMaazan_Click in the other file, or that panel will still misbehave. I'll also add a line to the HaserGroupim summary comment to explain why each button reorders, so no one removes the call as redundant.

Edge cases to test are switching between any two panels in both directions and the tlpShonot case with its row span of 2, so that it does not overlap wbrInternet. The check should run on both Mono and Windows, and each time it should confirm that only the chosen panel shows in row 2 and that the browser sits directly below it.